The test suite has no coverage for how turrets and power generators work together. Nothing checks that a turret spawned from its data registers with the turret manager, snaps onto and occupies its grid cell, and takes its health from the level data. Nothing checks that it stays inactive without power, switches to its idle behaviour once a generator in range is placed, and falls back to its no-power state when that generator is removed in the editor. I want one end-to-end test of this flow (D1, B19, B20) so regressions in turret power handling get caught.

The existing tests in this class build small scenes with helpers such as Data, Create, Scene, Prefab and Set, then step the engine with EngineLoop.RunFrames. The last one shown checks that TrapManager.Get().AllTraps empties after a frame. There is nothing equivalent for turrets or generators. The behaviours I care about here (D1 registration and placement, B19 becoming powered, B20 losing power on removal) go untested. The gap is coverage, not a known bug.

To spawn a turret I need real data objects. I'll write two static builders. The first is a TurretCannonDataHandler with a single TurretLevelData (damage 30, health 80, command cost 2) and base properties requiring power level 5. The second is a BasicGeneratorDataHandler with one level giving power 5 over a 3x3 range. Each needs a spawn prefab carrying the components the runtime probably expects. For the cannon that is LevelBasedVisualBuilder, ActionCentral, AudioHandler, an Animator, and a TurretCannon with its data id set to "TurretCannon". For the generator it is SpriteVisualLevelController, a child holding SpriteVisualLevel and SpriteRenderer, and a PowerGeneratorBase with id "BasicGenerator". I also give both empty LevelSprites for icons and big images so the data does not null out. I'm setting private fields through Set because the serialized fields aren't exposed. I still need to confirm that these component lists match what Awake/Start actually touch. Otherwise the spawn may throw.

Another approach would be to load real prefabs or assets. That would couple the test to content and the asset pipeline, so building minimal objects in code is more in keeping with the rest of the file. Putting both units in one test, rather than three, matches the flow as a player sees it: the power state only means something in sequence.

In the test I register both data objects and create MilitaryBaseController, DefenseEditorController, TurretManager and PowerGeneratorManager on a 5x3 grid. I spawn the cannon slightly off the centre of cell [1,1], offset by 0.2 on x and z. That checks it snaps to the cell's world position and the cell is no longer empty. After two frames I assert it is in AllTurrets, has health 80, has no power, and has no active TurretIdleAction. Next I spawn the generator in the adjacent cell [2,1], which should fall within its 3x3 range. Then the cannon should report HasPower, IsPoweredBy that generator, have an active idle action, and have the "TriggerIdle" animator bool set.

One edge case is that the idle state probably waits for the animator to report entering its state. There is no real animator controller in a test, so I send OnScriptStateEnter with 1 by hand to simulate that notification. This is an assumption about the state id, and I should check it against the turret code. Removal comes next. I destroy the generator's GameObject, run two frames, and expect AllPowerGenerators to be empty, HasPower to be false, TurretNoPowerAction active, and "TriggerNoPower" set.

I also use two frames after each step rather than one, because registration and power recalculation may be deferred by a frame. What the test must pin down is the transitions and the data-driven values: the snapped position, the occupied cell, health coming from the level data, and the exact action and animator flag for each power state. No production code changes should be needed. If any of these assertions fail, the fault could lie in the test's own setup, such as the component lists or the state id, rather than in the production code.